If a client connects to the network command server and resets the connection at once, the server's accept loop stops serving. Later clients hang and never get a response. One misbehaving connection should end only itself, and the server should keep accepting and answering new clients.

In ListenClient, the loop checks _listener.Pending() and then blocks on AcceptTcpClientAsync().Result. Right after that it logs client.Client.RemoteEndPoint. When a peer connects and sends an RST straight away, this code can throw: the accept itself can fault and surface through .Result, or RemoteEndPoint can fail on a socket that is already dead. Nothing catches that exception, so it probably escapes the loop, and the listener stops taking connections. I will wrap the accept and the log call in a try/catch. In the catch I log the message, close the client if one exists, and continue. Catching at that narrow point keeps a failure for one connection local to it. A catch around the whole loop would still end listening.

The test has to reproduce the situation. It opens a TcpClient with LingerOption(true, 0) so that disposing it sends a reset. It then waits a short time so the server reaches the bad accept. After that it runs RegisterDevice on a Task with a 5-second wait, so a dead listener makes the test fail instead of hang.